When an imported order has more than one job scenario, its split units are saved once per scenario instead of once per order. The process log then shows repeated split-unit lines, and some have an empty tag because the condenser or air handler belongs to a different scenario. Separately, if the background import itself throws, the completion handler does not report the failure properly. Each split unit should be saved and logged exactly once, with its tag found anywhere in the order, and an import that crashes should be logged and shown to the user as an error.

Right now the split-unit save sits inside a loop over `saveOrder.JobScenarios`. For every scenario it walks the whole of `splitDict` and calls `OrderRepo.AddSplitUnitDetail` on the current transaction. The split entries don't depend on the scenario, so an order with N scenarios writes every split unit N times. The only per-scenario part is the tag lookup. It searches `js.OrderDetails` for the detail whose Id matches `CUId` or `AHUId`, so when the unit lives in another scenario the log line gets an empty tag. That gives duplicate rows and confusing, half-empty log output.

The fix is to stop looping over scenarios. I'll flatten every scenario's `OrderDetails` into one list up front and look the tag up there. Then I iterate `splitDict` once under the existing `Count > 0` guard, keep the exception rethrow and the `ResultCode == 0` check, and keep the condenser-first, then air-handler rule. I considered keeping the scenario loop and breaking after the first pass. That would still tie the tag lookup to a single scenario, so flattening is cleaner. Detail Ids are probably unique across the order, so `FirstOrDefault` over the combined list should pick the right detail. If neither Id matches, the tag stays empty or null, and the interpolated message handles that the same way it does today.

In `ImportOrdersCompleted`, reading `e.Result` when the worker faulted throws a `TargetInvocationException` wrapping the worker's exception, so an unhandled crash in the import would surface from the completion handler instead of being reported. I'll check `e.Error` first. If it is set, I log it through `Log.Error` with the "[Import Order]" tag and call `ShowErrorMessage` with a failed `Result` that carries the exception message. The existing result handling moves into the else branch unchanged. It's worth a look at whether `Result`'s constructor argument order matches how it's used elsewhere.

For tests, I'd import an order with two or more job scenarios and several split units. `AddSplitUnitDetail` should be called exactly once per `splitDict` entry, and a unit whose condenser sits in a different scenario should still get the condenser's tag in the log. A unit with only an AHU should get the AHU's tag, and one with neither should log without a tag. I'd also make the worker throw and check that the completion handler logs the error and shows the error dialog instead of failing.